When the app starts without an existing SQLite database file, it opens a brand-new empty database that has no tables, so every later query fails. A fresh install, or a test that deletes the file for a clean start, should get a working database whose tables match the project's schema.

Right now the constructor builds a path from the executable's directory, DB_LOCATION_PATH and DB_NAME, then opens an SQLiteConnection to it. SQLite creates a missing file on open, but the file is empty, so nothing creates the tables. I will compute the path once, remember whether the file existed before opening, and if it did not, run the schema script kept beside the database as a single command right after Open. The file check has to happen before Open, because opening creates the file. I key off the file's absence rather than checking for tables. That keeps an existing database untouched, and the new tests reset state by deleting the file, so absence is exactly their case.

The schema script is probably multi-statement. I'm relying on ExecuteNonQuery running the whole script, which still needs confirming. The script must also be copied to the output folder. A test should delete the file, create a project through SqliteProjectRepository, and check that it succeeds. Tests share one path, so parallelization stays off.